In the settings window, the button for restoring chat settings does nothing when clicked. It should return the chat-type and chart-language radio buttons to the values last saved. That way a user can drop unsaved changes without closing the window.

Btn_RestoreChatSetting_Click is an empty handler, so clicking restore changes nothing. The window's DataContext is probably a frmSettingsViewModel. That view model already knows how to load the saved settings through LoadSettings, and the radio buttons bind to it, so reloading there should update them. I'll cast DataContext and call LoadSettings rather than resetting the controls one by one in code-behind. The load logic stays in one place, and the view doesn't need to know which settings exist.

If the DataContext isn't set, calling LoadSettings on it throws, and if it is a different type, the cast throws. I'll wrap the call in the same try/catch that the other dialogs use and log through GlobalObjects.oLogWriterNew.LogException with the handler's name, so a click never crashes the app. I'll also give the window the Name "frmSettings" after InitializeComponent, as the other windows name themselves. A test should change a radio button, click restore, and check that the saved chat type and language come back.